Sorting up with ReSortViewModel treats rows that have no arrange group or moulding value as a single group and reorders them. Running it a second time should not change the order. Reloading the list after writing attributes should also stop touching the bound collection from a worker thread.

In GroupBy the filter checks `x.ArrangeGroup + x.MouldingUpper != null`. String concatenation in C# never yields null, so this check always passes. Rows with neither value therefore share an empty key, get grouped together, and are moved as if they belonged together. That is probably why the test currently expects "Z", "Sub", "B", "A". The intended check is whether the combined key has any content, so I'll exclude null-or-empty keys with `string.IsNullOrEmpty`. After that, ungrouped rows should keep their relative order, which I expect to be "Sub", "Z", "A", "B".

The test should pin down that result and also that a second UpSortCommand run leaves the order unchanged. To keep the later MoveToEndOfParent assertions meaningful, it should first move the first model to index 1. The top product then stays "Z", "Sub", and the sub-assembly becomes "A", "B".

Separately, the StartNew task calls ExecuteGetReSortModelsCommand directly on the worker thread. That command reloads a collection the UI is bound to. I'll wrap the call in Application.Current.Dispatcher.Invoke, so the reload still runs after GetCatAttributesValueToNew finishes but executes on the UI thread.